When the Combo drawing option is chosen for a file that has no GPS position data (no GGA), the track vector view goes down the GGA path. It should instead draw in the bottom-track frame, the same way the VTG view does, so that the VTG track appears alongside the bottom track on one canvas without errors.

Right now the canvas setup treats Combo exactly like GGA. Whenever RadioButtonDrawCombo is checked, it calls getCoordinateFromGGA_initial to find the outer frame, whether or not Pblc.HasGGAsomething is true. With no GPS position there are no GGA coordinates to frame, so a Combo view of a VTG-only file has nothing sensible to fit. The BT branch already handles the no-GGA case by sizing the canvas to the outer-frame distances. My fix is to route Combo through the BT branch when HasGGAsomething is false, and keep it on the GGA branch only when a position exists. The two conditions then stay mutually exclusive. Another option would be a separate Combo branch, but the BT frame is exactly what VTG-without-GPS needs, so reusing it avoids duplicating that logic.

The extent calculation in another file of the same module also has to change. It picks SumE and SumN from the BT sums only for RadioButtonDrawBT. Without Combo in that check, SumE stays Nothing and the Max call throws. A test should open a VTG-only file and draw with BT. It should then switch to Combo and assert that nothing is logged and that the picture differs from the plain bottom-track one.